Saving on the table screens misbehaves under Mono. To drop the empty new-row line, the screen deletes rows from the table the grid is bound to, and the save reports a total row count. Saving should write only real edits and leave the shown table alone.

Today Save_Table takes the whole DataTable and calls adapter.Update on it. So before saving, the screen's save handler removes every Added row whose columns all still equal their DefaultValue from Screen_Table. Doing that edits the table while the grid is bound to it, which probably confuses Mono's grid. I will change the parameter to DataRow[] and pass that to adapter.Update, which writes only the rows given. The caller then selects the rows whose state is not Unchanged, leaves out the blank Added rows, and sends the rest. Nothing is removed from the bound table. The blank line stays Added and is filtered out again on the next save.

Deleted rows reach the column check only when they are Added, and that test short-circuits, so their values are never read. The message reports changed.Length. A test has to type into a real column, because a new row that only takes the system default now counts as blank and is not saved. Lookups in tests should use "as string", since a blank row probably holds DBNull.